The Visualizza Log Distinta step in the receipt service keeps its result in a `dynamic` variable named `FileBusiness` and copies it into a throwaway local before returning it. That is misleading and loses type checking. The code should read clearly, as part of a wider naming cleanup, without changing behaviour.

Right now the method stores the result of `Root.TrasformazioneData.VisualizzaLogDistinta` in a `dynamic` called `FileBusiness`. The name is wrong on two counts: the step calls the data layer directly, not Business, and the value is the distinta log, not a file. Because the variable is `dynamic`, the `string.IsNullOrWhiteSpace` call and the assignment to `string ret` are only bound at runtime, so a type mismatch would surface late. I'll declare it as `string logDistinta` and return it directly. This probably matches what the data method returns, but I need to confirm that, since a non-string return type would now fail to compile.

The behaviour should not change. When no blocking issue exists and the result is null or blank, the error "La Visualizza Log Distinta non ha restituito alcun valore" is still logged. The raw value is still returned either way, so callers keep checking the logger. The same pass also fixes other names: the `IControlliiService` typo, `CartellaDestinazioneDestinazioneControlli`, `cartellaOutput` where the value is really a file, and `testoCA`, which actually holds ragione sociale entries. A test should pin down that a blank result logs that error and is returned unchanged, and that a non-blank result comes back as is with no error logged.